The raid drawing code has two loops over heroes: one draws the sprites and one collects lights. Each loop copies `p.id` into a local `key` that is used only once. Together with other small leftovers across the client, such as needless aliases and temporary copies, this makes the code harder to read. The aim is a behaviour-identical cleanup so these spots read plainly.

In both the hero-drawing loop and the light-gathering loop, `var key = p.id` sits on the same line as `var tgt = new Vector2(p.x, p.y)`, and `key` is read once, as the argument to `_raidShown.TryGetValue`. The draw loop already passes `p.id` directly to `WalkBob` a few lines later, so one iteration names the same id in two ways. The local adds nothing. It is a plain copy of a field on a loop variable, nothing reassigns it, and it carries no meaning beyond `p.id` itself. I will drop it and look up `_raidShown` with `p.id` in both places. `tgt` stays, because it serves as the fallback position and also feeds `WalkBob`.

This fits the wider tidy-up in the other files: dropping the `Draw*` using-aliases, inlining `slot` and `px0`, and naming magic numbers. There is a temptation to fold both loops into a helper that returns the shown position, but that would change structure rather than just remove noise. I will leave it for later. Behaviour must not change. A hero with no smoothed entry is still drawn and lit at the server cell, and the light still follows the smoothed position when one exists. A quick visual check of a raid with moving, idle and dead heroes should look identical. Any test would pin that fallback and the alive-only lighting.